The test that checks spawned enemies set off in each of the four directions builds its 40 enemies by hand. It looks up avatar 101 in AvatarConfig and instantiates the resource directly through ResourceCache. That bypasses how other tests create enemies and duplicates setup. It should use the shared enemy creation path so it exercises real spawning.

Right now SpawnedEnemiesSetOffInEachOfTheFourDirections fetches the SAvatarData for ID 101 and asserts that the lookup succeeds. It then calls ResourceCache.CreateObj with avatar.Res at MapDataManager.Cell2Position(20, 10) forty times. The objects it gets back are raw prefab instances. They probably miss whatever initialisation the normal enemy spawn does, so the test may not reflect how real enemies pick a starting direction. The GameTest base appears to offer Enemy(id) and MoveTo helpers, which I'd expect to go through the proper spawn flow.

I'll build the list with Enemy(101) and then move each enemy to cell (20, 10) with MoveTo. Afterwards it is worth checking that MoveTo places them without resetting direction state. The rest stays as it is: Run(1), then collecting the distinct CurDirection from each Body and asserting UP, DOWN, LEFT and RIGHT all appear. With forty enemies, missing a direction by chance is unlikely. The test still pins down that spawned enemies spread across all four directions. The explicit config lookup assert goes away, so a bad ID would now fail inside the Enemy helper instead.